The directory entity is still named CymevelDirectory, although the rest of the product's types use the Bard/Ibard naming (IBardLocalPath, IBardVisualRemotePath, IBardPath). This leftover name makes the directory repository and the code that consumes it, such as the elements cache, harder to read and search, and the two names sit awkwardly side by side. Please rename the directory entity to IbardDirectory across the codebase, including every repository signature and cast that names it. Behaviour must stay exactly the same: same queries, locking, saving semantics and parent/child handling.

Today the folder repository speaks entirely in terms of CymevelDirectory. It appears as a parameter in AddFolder, RemoveDirectory and both AddFolders overloads. It is the return type of AddFolder, AddFolders, GetFolder and GetFolderWithoutFiles. It is the concrete type constructed and cast inside the context-based AddFolder, and the element and predicate type of LoadFoldersRaw. The removal loop also casts with "dir as CymevelDirectory" before calling Directories.Remove. Nothing about the logic is wrong. The only issue is the name, which clashes with the IBard* path interfaces used right next to it.

I'm going with a straight rename of the entity type to IbardDirectory rather than an alias or a thin subclass. A using-alias would only hide the old name in the files that declare it. A subclass would confuse EF, because context.Directories is typed to the entity, and a derived type could bring in discriminator or mapping changes. A plain rename keeps the mapping identical, assuming the table and column names are configured explicitly or don't depend on the CLR class name. I still need to check that in the DbContext configuration. If EF derives the table name from the class name, I'll have to pin it so no migration or schema change creeps in.

In this file the edits are mechanical, but I want to keep every surrounding comment and behaviour intact. The context-based AddFolder must still only add to context.Directories without saving. The dbOptions overload still saves immediately under the Directories read lock. RemoveDirectory still calls SaveChanges itself. The backwards walk in AddFolders, with its default Synchronized status and lastFoundValidParent, stays the same apart from the declared types. The Include chains in GetFolder, including Files and InverseParent, are untouched.

Other places must follow. The elements cache pattern-matches "pair.Value is CymevelDirectory dir" and reads dir.InverseParent as an ICollection of the directory type, so both need the new name. The file entity CymevelFile is a separate type and is not part of this rename. Probably the DbContext's Directories DbSet and the entity's navigation properties (Parent, InverseParent) also need updating, along with any other casts or is-checks. A solution-wide search for the old identifier should find them. While touching SynchEntitiesDbContext references, I'll also tidy the TrackedUsnJournalDict signature to use the type name without the Contexts. qualifier, provided the namespace is already imported.

One edge case is reflection or string-based use of the type name, such as serialized type names, logging, or nameof-based keys. A compile won't catch those, so I'll grep for the old name as a plain string too. Another is the as-cast in the removal loop. If anything still produced an object of a different runtime type, the cast would yield null and Remove would fail. After the rename, all directories come from the same entity type, so that doesn't change.

For testing, the behaviour should be pinned rather than the name. Existing repository tests should pass unchanged apart from the type references. In particular, AddFolders should create the missing intermediate folders with the deepest stored ancestor's status and return the deepest one. GetFolder should return children and files. The elements cache should still report child folders and files for a cached directory. A check that the EF model snapshot produces no pending migration would confirm the rename didn't alter the schema.